One of the tutorial step scripts looks up the start base's building with the cast `(GameObjectId)35` in three places. It uses that lookup to point the world arrow, to fit the mirrored touch area, and to force the selection. The local variable for the building is named `inn`, but the tutorial's instructions are about the radio tower. Readers can't tell which building is meant without checking the enum. I want the step to refer to the building by its enum name and use variable names that match, with no change in behaviour.

Right now this tutorial step calls `TutorialInstanceMain.StartBase.GetBuildingObjectsOfType((Jalberel.Shared.Enums.GameObjectId)35)[0]` three times. The first call attaches a world arrow to the building with the Building offset preset. The second takes its "graph" child and builds the mirrored button over it. The third casts the result to `PlayerBuildingObject` and passes it to `GridPlacer.Instance.ForceSelection`. The magic number hides which building this is, and the name `inn` points the reader at the wrong structure. Two of the sibling tutorial scripts I'm updating alongside have the same cast and the same misleading name.

My fix is to replace the cast with the named member `GameObjectId.RadioTower` and rename `inn` to `radioTower`. I'm choosing the enum member over a local constant or shared helper because the enum already exists for this purpose, and every caller across the tutorial files can use it directly. Before I change anything I need to confirm that `RadioTower` has the value 35. If it has some other value, this stops being a pure cleanup and quietly changes which building the arrow, the touch area and the forced selection target. The `[0]` indexing and the `FindChild("graph")` lookup stay exactly as they are. Any existing failure when the base has no such building, or the building has no graph child, therefore stays the same.

A test would not need to check anything new beyond the lookup itself. `GetBuildingObjectsOfType(GameObjectId.RadioTower)` should return the same object the old numeric lookup did. After that, the arrow target, the mirrored button renderer and the forced selection should all refer to that one building.